Skills that boost attack, attack speed or max HP don't apply those bonuses as rates on the role. They go through as plain values, so a skill meant to raise attack by a percentage gives the wrong result. These three stats should be handled as rates, like the comment's percentage convention describes, so skill bonuses scale correctly.

Right now `AttackPropertySkillEffector.Use` sends "attack" and "attackSpeed" to `SetRoleProperty` with only the name and value. `DefensePropertySkillEffector` does the same for "maxHP". The elemental attacks and ballLife pass false explicitly. So these three calls take whatever the default third argument is. Going by the doc comment and the bug, that default probably isn't the rate mode these stats need. I'll pass true explicitly for attack, attackSpeed and maxHP so they're treated as rates, and update the summary comment to match.

I'm not changing the default of `SetRoleProperty`. Other callers probably rely on it, and flipping it would silently change stats like criticalChance or cureHP, which I haven't checked. Zero values are still skipped by the existing guards. I still need to check how `SetRoleProperty` reads the flag on the role side, so the rate isn't applied twice. A test should set nonzero attack, speed and maxHP and check that the role's stats scale proportionally. It should also check that ballLife stays a flat addition.